Code that handles the answer from a confirmation dialog names the confirming choice inconsistently: OK here, and Ok, Yes, yes or YES elsewhere, even though yes/no and ok/cancel dialogs report the same kind of result. We want one neutral pair of names for the confirming and declining answers, used everywhere. That way readers stop guessing which spelling applies and mismatched comparisons can't creep in.

In this class, the single, multiple and VIP draw buttons each open a dialog through showYesNoQuestion. Each callback compares the QuestionBox.Select result against Select.OK. Only on that answer does it show the loading indicator and call Shop_RequestDrawHeroItem (with 1 or 2 for the first two). The VIP callback also sets a flag so that _CbBuyResult reads the extra daily-count byte at the front of the packet. The same result type is used by showYesNoQuestion and showOkCancelQuestion, so naming the confirming value after either button reads wrong at half the call sites. That is probably why so many spellings crept in. Neutral names, Positive and Negative, fit both dialog styles.

Here I only swap the compared value in the three callbacks. The bodies stay exactly as they are, and the VIP flag must remain inside the confirming branch. Every other caller, in stadium, account, world boss, hero inventory and mercenary screens, moves to the same names at the same time. Any old spelling left behind should fail to compile, so a build catches stragglers. A test should pin down two things: confirming each draw dialog sends its request, and declining sends nothing and leaves the VIP flag unset.